Two bugs in the salary computation for special-education units. First, ComputeValoriRealizate silently swallows any exception thrown while recomputing realized values. The caller then sees no failure and gets partially computed results. Errors should propagate, and the special-education allowance on the row must still be restored afterwards. Second, when Reincadrare is true, the compensation total counts the OUG 20 stability bonus twice. This inflates the figure.

In ComputeValoriRealizate, the code saves IndemnizatieInvatamentSpecialPr into invSpecOld and zeroes it for CJRAE units. It then runs the computation steps inside a try with an empty catch and restores the value after that block. The comment says the restore runs even if a step throws, but it only does so because the catch swallows everything. Any real error, such as a null .Value or an arithmetic fault, is hidden, and the row is left half-computed with no signal to the caller. I'll replace the empty catch with a finally that restores invSpecOld. The field is then reset on both the success and failure paths, and the exception reaches the caller. I'll fix the comment to say the restore is in the finally block. Callers that relied on the swallowing probably need a look, since they may now see exceptions.

The second bug is in the Reincadrare branch. totalCompensatii adds sp.SporStabilitateCuvenitOUG20 twice, which looks like a copy slip. It inflates the total that is then compared against the 2022 grid salary. I'll drop the duplicate term. A test should check that totalCompensatii includes the stability bonus exactly once. A second test should check that a throwing step propagates the exception and still leaves IndemnizatieInvatamentSpecialPr at its original value.